Several local variables in the data access class have names that hide what they hold. In the product rest lookup and in the storage rest lookup, the lists of not-completed sales are both called something like "temp totals", even though one is grouped per storage and the other per product. In new-document creation and in document saving, the string passed to the document numbering calls is called a "prefix", yet it works as a lookup key for the numbering counter. These names should say what the values actually are, so that readers do not confuse the two sales lists or the numbering key. Behaviour must stay exactly the same.

In the product rest lookup, the code loads rests per storage with ProdRestByProd. It then loads not-completed sales with NotCompletedSalesByProd into a list called tempTotals. For each RestDto it finds the entry whose IntId equals the item's StorageId, holds it in a variable called temp, and subtracts temp.Total from RestCount. So each row of that list is a storage total for one product. The comment's example, a rest of 12 with 5 on open documents showing 7, depends on this match by storage. The names tempTotals and temp tell a reader none of this.

The storage rest lookup uses the same name, tempTotals, for data keyed the other way. It is filled from NotCompletedSalesByStorage and joined to rests on r.ProdId against t.IntId, so each row there is a product total within one storage. Two lists with the same name but different meanings for IntId invite a mistake, such as copying the SingleOrDefault match by StorageId into the join. I want the names to describe what IntId stands for, not what the query filters on. The first list becomes salesByStorage and the second salesByProd. This looks crossed against the constant names, but it is deliberate: NotCompletedSalesByProd filters to one product and returns rows per storage, and NotCompletedSalesByStorage filters to one storage and returns rows per product. The per-item variable in the first loop becomes storageSales.

The numbering variable has a similar problem. Both NewDoc and the save path switch on the document type and set a string called prefix from DbConstants.DocTypeRequest, DocTypeSale, DocTypeStorCheck or DocTypeGoodsBack. That string goes to GetNewDocNumber and SetLastDocNumber. The comments around the save path already call it a key: an unknown type leaves an empty key, SetLastDocNumber then finds no conf row, and the key must match the one NewDoc passed to GetNewDocNumber. It selects a counter row, and it is probably not prepended to the number at all. I rename it numberKey in both places, so the name matches those comments and the two sites read the same way.

The two switch blocks are identical, and the code seems to invite pulling them into one shared mapping. That would be a good follow-up, because the comment about the keys needing to match describes exactly the risk that duplication carries. However, it changes structure, and I want this change to be a rename only, easy to review and free of any change in behaviour. Keeping both switches with their empty-string default also keeps the current handling of an unlisted type: an empty key, and no write in SetLastDocNumber.

No edge cases move. The rests.Count and salesByProd null and count guards stay as they are. SingleOrDefault still throws if two rows share a storage. The loop still sets StorageName for every item. All the renamed variables are locals inside their methods, so nothing outside this file should need an update, although a quick search for stray references would not hurt.

Because behaviour is unchanged, any existing tests should pass without edits. If I add coverage, a test should pin down that a product with a rest of 12 and 5 on open sale documents in the same storage reports 7. A second test should check that a storage rest drops by the open sales for each product. A third should check that saving a document of each of the four types moves that type's counter, so that the next new document gets the next number.